On the per-diem transaction search grid, the toolbar buttons run the wrong actions. The edit button, the provider button, the send button, the block button, the payments button and the cancel button each call a handler whose name does not match the button's purpose. Reloading the grid's data also starts a new search when it should only refresh the list. Users clicking a button should get the action that button stands for, and a data reload should not set off a search. Column filter setup should come from the same shared source the other billing grids use.

The grid is built with one fluent chain, and every call acts on the same grid. It binds an empty List of TransactionSearchPerDiemDTO, configures it with ApplyPerDiemFilters, hooks OnDataChanged to SearchAsync, and adds bar items. The edit-icon item calls OnSearchClicked. The provider item calls OnPrintSummaryClicked, the Sent item calls OnExportClicked, the Block item calls OnOpenDetailsClicked, the Payments item calls OnCloseClicked, and the cancel item calls OnExportItemClickAsync. Going by their names, these handlers have nothing to do with the icons and names they sit next to. So the toolbar is wired to the wrong handlers, and the fix is to point each button at the operation it is meant for.

The operations I want are OpenSelectedTransaction, OpenRelatedTransactions, ExecuteSend, CommentThenSave, ConfirmAndQueue and ConfirmAndInvoice. They take no arguments, so I adapt each one with a small (sender, e) lambda. I could write a separate event-signature wrapper for each, but that would give six one-line methods that only forward the call. The lambda keeps the binding next to the button definition.

For the data-changed hook, SearchAsync seems wrong: every reload would start a fresh search, and that search probably reloads the data again. RefreshList should only refresh what is already loaded. The grids in the other billing files are moving their ConfigureGrid callbacks to DelegateCache.Instance, so I do the same with ApplyPerDiemFilters. That means DelegateCache has to expose ApplyPerDiemFilters, and I still need to check that it does. Once rewired, the old On*Clicked handlers and SearchAsync may have no callers left. I need to check whether anything else uses them before deciding whether to remove them.

For edge cases, OpenSelectedTransaction and the confirm actions need to cope when no row is selected. A reload that happens while a confirm dialog is open should not cause a second refresh. A test should click each bar item and check that the matching operation runs exactly once. It should also fire a data change and check that RefreshList runs and no search starts.